On the global map in the menu scene, the start stage panel opens when a stage point is clicked, but its battle and back buttons do not react to taps. A scripted run therefore cannot leave the map for a stage, or back out of the panel. Both buttons should take taps the way the game's other buttons do. The map's description should also say what a script has to click by name: stage points such as stagePoint_1_2 and stagePoint_1_b1, the difficulty buttons, and battleBtn. It should also note that the map is showing from the start while the menu's other panels are faded out.

When the map is prepared, the code builds a stage point for each stage of the level preferences, with its body button and stars, and adds the bonus chest. It then fills the start stage panel's star goals, giving each a done format, and wires the difficulty buttons from DifficultyButtons. The panel's battleBtn and backBtn fields are filled, but NGUI only sends a tap to an object that has a collider. Nothing here gives those two buttons one, so clicks on them reach nothing.

My fix is to fetch each of the two fields with Get(panel, name) after the star goals are set. I cast the value to Component and add a BoxCollider to its game object. The in-level UI file does this more broadly: it sweeps every UIButton and UIEventListener and adds a collider only where none exists. Here I want only the two known buttons, so I name them directly instead of walking the whole menu hierarchy. This adds no guard against an existing collider, so I still need to confirm nothing else gives these objects one. Otherwise they would end up with two. If the filler leaves either field empty, the cast of Get's result to Component gives null and calling gameObject on it throws. That failure would at least be loud. Whether the difficulty buttons and stage point bodies already hear taps is a separate question that still needs a look. While I am in the file, I will import System.Collections.Generic and shorten the fully qualified List types. I will also extend the class summary with the clickable names: normalModeBtn, hardModeBtn, impossibleModeBtn, the stage point names, and battleBtn.

A test should prepare the menu scene and check that the start stage panel's battleBtn and backBtn each carry exactly one collider. It should then click a stage point by name, pick a difficulty, and click battleBtn, and check that the stage's loading begins.